The YNK index column is only flagged as present for rows in the cylinder suiting table. It should be flagged for rows in the plain cylinder table instead. As it stands, the cylinder table never shows the YNK index for entries that have a YNK or YNK_HG element, so that information is missing from the cylinder view.

In the switch that sets HasElem for each content column, the ContID.Stu_YNK_Index case checks whether tblID equals TblID_Main.CylSuiting. If it does, the result is true when the stu has Has_YNK or Has_YNK_HG. For any other table it is false. So in TblID_Main.Cyl this column always comes out empty, which is the wrong table. The fix is to compare against TblID_Main.Cyl and keep the same two-flag test and the false fallback.

I am moving the check rather than adding Cyl alongside CylSuiting. In the suiting table the neighbouring cases already cover YNC and ES, so the YNK index there is probably not meant to appear. I still need to check whether any other code relies on this column being filled for CylSuiting. A test should pin down four things: a Cyl row with Has_YNK gives true, and so does one with only Has_YNK_HG; a Cyl row with neither gives false; and CylSuiting and KeySuiting rows give false.